Several names in the main designer form and the dialogs it opens say nothing about what they hold. The language switcher is held in a local called A1, the " *" unsaved mark lives in Str1, and the mouse-down handler tracks a top-layer hit with Break1. The serial-entry and system-id dialogs pass their results through shared globals named text1..text3 and TEMP. Anyone reading the save-button logic, the click routing or the ink-serial and system-id send paths has to trace each value to learn what it is. The names should describe their contents, and behaviour must stay exactly the same.

This is a rename with no change in behaviour. In ShowProjectFileName, Str1 is set to " *" only while clsGlobalVar.FileChanged is true. In that same branch btnXSaveMessage is enabled. Str1 is then appended to the window title in both the ProjectFileName == null case and the message-number case, so ChangedMark says what it is. In picDesigneFrame_MouseDown, Break1 becomes true when a top-layer object gets a left-button MouseDownEvent. Only when it is still false does the loop over all SAObjects run. TopLayerClicked names that condition directly. A1 in the constructor is only the clsChangeLanguage instance used to call ChangeFormLanguage, so a descriptive local is enough.

The globals carry the more important rename. frmSendViaSerial writes the three five-digit ink serial groups into clsGlobalVar.text1..text3. The caller nulls them, shows the dialog, and returns if any is still null. It then either copies five bytes of each into SendBuffer or concatenates them for SendDataToMicroSD. frmSYS_ID writes the 14-character id into TEMP, which the Ctrl-S-style key handler copies byte by byte into SendBuffer before XORing it. I am renaming these to InkSerial1..InkSerial3 and SysID. I will rename the local temp to sys_id, and msg_name to serial, because the value is not a message name. The doc comments on both dialogs must name the new fields. The field declarations in clsGlobalVar have to change too. I still need to search the whole project for any other reader or writer of text1..text3 or TEMP. A generic name like TEMP could easily have other users, and those need either the new name or their own field.

A project-wide rename is better than local aliases, because aliases would leave the vague globals in place. No test can meaningfully pin down a rename beyond a clean build. I would still check by hand that the title gets " *" and the save button enables together. Top-layer clicks should still suppress the full object scan. The send buffers should still hold the same bytes in the same order.